The fly projectile casts still pull the shared game context and their default grid/protection configuration from the old global config holder. Those services are being regrouped under a single game-flow owner, with the grid settings kept beside the camera bounds. This file should get both from that owner instead. The other fly-cast variants are moving the same way. Nothing about flight should change: the reference taken at cast start, the grid config chosen per cast, the fallback when a skill has no caster, and the tween values and eases must all stay exactly as they are.

Each fly entry point here builds a fresh FlyContext, sets its owner and direction, and takes CastRef from GameConfig.Context.refCount before the tween starts. The first path passes false and the others pass true. The tween has to start after that, because StopFlyTween needs a reference to release. Each path then sets defaultGridCfg from GameConfig.Config. The plain cast calls CreateDefaultProtect, and the two through-casts call CreateDefaultProtectThrough. The skill-driven path has one more dependency: when skill.Caster() returns null, it falls back to GameConfig.Context so the layer comparison always has a game object to read.

The work is a change of owner, not of behaviour. The shared context and the grid settings are being regrouped under GameFlow, with the grid config living on GameFlow.CameraBounds. So I only swap the holder in each access. The call names, the true/false arguments and the choice between CreateDefaultProtect and CreateDefaultProtectThrough all stay as they are. The tween targets (605, 1467, 1342), the eases and the cached getters stay untouched too. I also update the comment on the null-caster fallback so it names the new owner; otherwise it would point readers at a holder that no longer provides the context. I could cache the context in a field or pass it in from the caller. But every sibling fly class is making the same static-access swap, and keeping them uniform matters more than restructuring one file.

Edge cases come from timing and identity. CastRef must come from the same context object that later releases or holds it. If GameFlow.Context and the old GameConfig.Context were ever separate instances during a transition, acquire and release could land on different objects, so I want a single source after this. The null-caster fallback depends on GameFlow.Context being non-null whenever a skill cast can fire, including early in a scene. That probably holds, but it needs a look. I also need to confirm that GameFlow.CameraBounds actually exposes CreateDefaultProtect and CreateDefaultProtectThrough with the same return type as before.

Beyond this file, the other fly-cast implementations make the same swap, and their recycle paths move to GameFlow.PoolRecycler.Recycle. After that I should search the project for leftover GameConfig.Context and GameConfig.Config uses so nothing keeps reading the old holder. Whether GameConfig can lose those members afterwards depends on what else still touches them, which I still need to check.

A test should launch each fly variant and check three things: CastRef comes from GameFlow.Context with the expected flag, defaultGridCfg equals what CameraBounds returns for that variant, and stopping the tween releases the same reference. For the skill path, a skill whose Caster() is null should still pick its hit layer from GameFlow.Context's layer. The flight distance and duration should match the values from before the swap.